The print-output class h2_innsatu_ExecelOutPut releases its Excel COM objects (sheets, then the workbook collection, then the Excel application) in the Finally blocks of its output functions. These calls name the marshalling helper through a partial "Runtime" namespace path, which is fragile: any other namespace called Runtime in scope can capture it and break the build. The release calls should always reach the framework's COM-release helper, so Excel is freed after every export.

Two Finally blocks in this class end the same way. If objSheets, objBooks or appExcel is not Nothing, it is passed to Runtime.InteropServices.Marshal.ReleaseComObject and the variable is set to Nothing, in that order. The path "Runtime" is only partly qualified. It resolves to System.Runtime only because System is imported project-wide. If the project or a referenced assembly adds its own namespace or type named Runtime, which probably happens as more projects join this solution, the compiler binds to that one instead. The result is a compile error, or at worst a call to the wrong Marshal.

I could add an Imports for System.Runtime.InteropServices and write Marshal alone, or use an import alias. But an import at file level can still collide with another Marshal, and it changes more than the call sites need. Fully qualifying the six calls as System.Runtime.InteropServices.Marshal.ReleaseComObject removes the ambiguity where it occurs and keeps everything else the same: the Nothing checks, the release order (child objects before the application) and the objBooks.Close call before the releases. I should search the other files for the same partial "Runtime." path and qualify them too. No new unit test fits this well. The check is that the project builds with the other namespaces present, and that an export still leaves no Excel process running afterwards.